Three behaviours of the time and count value fields are wrong or unguarded. While the screen is locked, a tap on a counter's reset image should change nothing, but nothing makes sure of that. A count-down field whose trigger is given as hours, minutes and seconds (for example 1:0:30) should compare its remaining time against that trigger as one whole time and bring its recurring alarm page back every alarm interval. And when the link comes online with a field's input already at its trigger, that field should start running from that moment, not wait for another change.

The counter and the run-time fields are driven from a few entry points: the MouseDown and MouseUp handlers on the reset image, the second timer, and WB_Online when the link comes up. Each of these needs to respect the same rules the rest of the program follows. At the moment I cannot rely on the lock, on the count-down alarm compare, or on the online start being right, so I want to pin each one in the existing tests.

For the lock, the reset image handlers probably act on the tap without asking whether P.Locked is set. That lets an operator change a count on a locked screen. The fix belongs in the handlers themselves, not in the window. The test taps after the counter has just been reset back to 3, sets P.Locked, taps again, and checks that Antal stays at 3. It then closes lockedForm so the host shuts down cleanly.

The count-down alarm is the subtle case. The trigger has separate TriggvalueTimmar, TriggvalueMinuter and TriggvalueSekunder parts. If the compare goes field by field, 0:59:5x against 1:0:30 fails on the minutes even though the whole time is below the trigger, so the alarm never fires. The right fix is to fold both sides into one total time before comparing. For a down-counter, "below" is what fires, and with ReuccuringLarm set, Larmsida 18 has to come back every LarmIntervall. The second field of the run-time test gets these trigger values. A new wait then checks that window 18 ends up in front of window 15 while it counts down. I also keep the existing check that the shown run time reads "0:0:1".

For the online case, the start logic probably reacts only to input changes. A link that comes online with min's input already at its trigger would then leave the timer stopped. WB_Online should look at the current input and start the field if it meets the trigger. Two edge cases matter here: the start must count from now and must not jump, and a field that was stopped earlier must resume from the time it already has. The test sets input 20 port 5 to 1 after the stop and calls WB_Online. It waits until TotalTidTicks moves away from two minutes, then asserts the value stays within ten seconds of two minutes. That shows the field runs again from its old total and does not restart from zero or jump ahead.

The production changes belong in the time-value field's handlers and alarm check. I still need to look at whether other callers share the same comparison and would need the same fix.